The tutorial's winch step is tested by handing WinchUI a world point directly, so it never goes through what a player actually does: press the winch button, then right-click a target. Now that the winch HUD also has distance and car error labels, the tutorial test should pass through that real path and confirm the step still advances to 21 and stays there.

Today the tutorial test reaches step 19, checks the car is at spawnPoint_Winch, calls nextStep, then calls s.winch.OnTargetSelect with a fixed Vector3 twice, asserting step 21 in between. That skips the raycast from the pointer entirely. The car tests are moving to a single test that drives the winch button plus a Mouse1 press, checks m_DistanceErrorUI and m_CarErrorUI, then reels, holds and cancels. The tutorial should follow the same pattern rather than keep a shortcut the other suite no longer relies on. The fixture's WinchUI must also be given m_DistanceErrorUI and m_CarErrorUI, both inactive, or it will probably hit null references when a click is checked.

For the scenario I add a camera tagged MainCamera at (50, 1, 50) and a rock with a BoxCollider at (50, 1, 80), 30 units straight ahead. I put the pointer at screen centre, call ShowTargetsUI to stand in for the winch button, and run 30 frames so the UI settles. Then one Mouse1 press and one frame. The test pins that this single click gives step 21, and that 240 more frames leave it at 21. The rock must sit within rope reach and must not be a car, or an error label shows instead of the hook. Whether a 30-unit reach is accepted needs a look at the rope limit.